When a hand grabs a loose object while it is rotated, scaled or flipped, the grab point ends up in the wrong place and the object jerks toward it. A grab of an object that comes after an opponent grab may also still count as an opponent grab. Object grabs should hold exactly where the hand is.

In the grabbable branch, the grabber computes `contactPoint` as `transform.position` plus the joint's anchor taken as a raw world offset. It then turns that back into local space with `InverseTransformPoint`. The anchor is a local-space value, though, so this round trip only returns the same anchor when the transform has no rotation and unit scale. Otherwise the inverse rotation and scale are applied to an offset that never had them, and `GrabbingJoint.anchor` and `connectedAnchor` land away from the hand. Using `TransformPoint` on the anchor gives the true world contact point, so converting it back gives the original local anchor. I keep that shape rather than dropping the round trip, so `contactPoint` stays a correct world position. Mirrored hands with negative scale, if the game flips them, are covered the same way.

I also clear `isGrabbingOpponent` when an object is grabbed. It may still be true from an earlier opponent grab, and any code that branches on it would then treat this object as a player. Its other readers still need a look. A test should rotate, or scale, the grabber before grabbing and check that `anchor` and `connectedAnchor` equal the pre-grab anchor. It should also grab an opponent, release, grab an object, and check that the flag is false.